Under Mono, screens such as BmnPameFrm that open maximized inside the MDI parent do their one-time setup too early. The branch option labels and rights are set before Load has filled in the company and rights, so they come out wrong. Setup should run after Load, once per form.

Today BmnPameFrm_Activated does its one-time setup whenever fiFirstRun is 0. It sets fiFirstRun to 1, fills MdoComp01Opt.Text from Com.GsCompRunName[1], and so on. On Mono, a maximized MDI child gets its first Activated while its handle is being created, which is before Load has set the company and rights. That early pass uses those values too soon and sets the flag, so no later activation redoes the setup. At that moment Created is still false, and that is what I can test. I gate the setup on fiFirstRun == 0 && Created. At the end of Load, after ftFormLoadExecute(), I call the handler myself if fiFirstRun is still 0. This covers the Mono case where the only activation was skipped.

I could drop Activated and move the setup into Load. But the handler also serves later activations, and its comment says returning from the help or editor dialogs must not reset the branch choice. Keeping the flag keeps that. One open question is whether Created is already true when Load ends. If it is not, the manual call would be skipped too, and that needs checking. Many sibling forms have the same pattern and get the same fix. A test should open the form maximized and check that the option labels show the company names. It should also check that the branch choice survives a later re-activation.